The `UpdateVisualisedToolset` event on `pnlViewZoneAndRoomsPeaks` declares its own parameter list instead of matching the `IHasToolSet` interface's event delegate. Panels and tools across the project declare these interface events inconsistently. The declaration should agree exactly with the interface contract so implementations stay compilable and uniform.

In `pnlViewZoneAndRoomsPeaks`, `UpdateVisualisedToolset` is declared inline with `ToolKey As String` and `e As ToolStateChangedEventArgs` and then implements `IHasToolSet.UpdateVisualisedToolset`. That only works while the interface's signature happens to match those parameters. Other panels declare the same interface event with quite different inline signatures: none, `sender` plus `UpdateVisualisedToolsetEventArgs`, or `sender` plus `PreserveTabs`. They can't all match one interface. `GetTool` here already uses `IHasToolSet.GetToolEventHandler`, so I'll declare `UpdateVisualisedToolset` the same way, `As IHasToolSet.UpdateVisualisedToolsetEventHandler`. The implementation then takes the interface's signature by construction.

The same move is going into sibling panels and into `ITool` and `IDeferredProduction` implementers. `FocusRibbonTab` and `DeleteRibbonGroupTools` stay as they are in this file. Any `RaiseEvent UpdateVisualisedToolset(...)` calls and handlers in this class still need a look, to check that their arguments fit the delegate. The real test is that the build succeeds. After that, a handler attached through the interface should receive the event when the panel raises it.